Once the layout control gets an unknown layout type or ENoType, it collapses. It then stays hidden even after a valid LayoutType is set later. A valid type should show the control again, so the layout doesn't vanish for good after one bad or empty value.

The layout update routine first collapses the inner panels (channelNomalPanel, varietyPanel, FocusPanel and the others handled before the switch on LayoutType). It then lets each case reveal what it needs. The default branch, which covers unknown values and ENoType, sets ddLayoutUc.Visibility itself to Collapsed. No case ever sets it back, so the collapsed state sticks, as the existing comment admits. The cause is that the outer control's visibility is only ever written in one direction.

I could set Visible inside every valid case. Resetting it once at the top, next to the panel resets, is simpler and mirrors the existing pattern: reset everything, then let the switch decide. The default branch still collapses it afterwards, so ENoType keeps hiding the control. A test should switch from ENoType to a valid type and assert the control is Visible, and check that repeated unknown types stay Collapsed. I also update the comment in the default branch to match.